Exact-match task search fails whenever the user's search term contains uppercase letters. The searched text is lowercased before comparison, but the exact term is not, so nothing matches. Exact searches should be case-insensitive, the same as the default partial search already is.

In the task search, each word gets its own parameter, `taskSearch_i`. The condition wraps the concatenated searchable columns in lower() and compares them with LIKE against that parameter. The non-exact path lowercases the word and surrounds it with `%`, so it works. The exact path passes `words[i]` as typed. Any uppercase character in it can never equal a lowercased column value, so the search comes back empty. The fix is to lowercase the exact value too, which makes both branches agree with the lower() on the column side.

I could instead drop the lower() for exact mode and compare raw text. That would need a second SQL shape, and it would make exact search case-sensitive, which isn't the point. The `WorkTaskMessages` alternative reuses the same parameter and probably applies lower() too, so it benefits as well; I should confirm that. A test should show that an exact search for "Foo" finds a task titled "foo", and that non-exact behaviour is unchanged.